On the 報酬 tab of the main window, import and remove do nothing, whether the reward box list or the reward item list is active. Both actions should go to whichever reward sub-list is selected, the same way they already work on the other tabs.

Inside the branch for tabControl.SelectedTab == tabPage_Reward, the import and remove handlers test tabControl.SelectedTab again, this time against tabPage_RewardBox and tabPage_RewardItem. Those pages probably live on the nested tabControl_Reward and not on the outer tabControl. Once we are in this branch, the outer control's selected tab is tabPage_Reward, so neither inner comparison can ever be true. Neither docRewardBoxEntityListViewAgent nor docRewardEntityListViewAgent gets called, and the menu action silently does nothing.

The fix is to compare tabControl_Reward.SelectedTab in both the import handler and the remove handler. I'll leave the outer check as it is. It would be worth checking whether other handlers in this file, such as export or new, have the same slip. A test should pick the 報酬 tab and each reward sub-tab, trigger import and remove, and confirm the matching agent acts, for example that a row is removed after the confirmation dialog.